The coin reward (10 points) and health-pack bonus (20 health) are hard-coded where a pickup is collided with. These tuning values should live in one place, alongside the other power-up settings, so gameplay balance can be adjusted without hunting through collision logic.

Right now the collider handles a coin by deactivating it, adding a literal 10 to _gameLogic._score, bumping _coinsCollected and playing the coin sound. For a health pack it adds a literal 20f to _motorcycle.health, but only while health is at least 0.0010001f, so a wrecked bike stays down. Those literals are balance knobs buried in collision code. The rest of the project is moving similar values into named constants on the owning classes: Palm spacing, health-pack spawn and despawn distances on PowerUp, Achievement ids, analytics event names on StoreManager. So the coin points and health amount belong on PowerUp as well, rather than in a config asset or serialized inspector fields.

Only the source of the numbers changes. The revival guard, the sound volumes, the coin counter increment and the deactivation stay as they are, and the comment should stop saying "10 points". I need to confirm that PowerUp declares both constants with the current values, 10 and 20. A test should pin down that one coin raises the score by exactly 10 and the coin count by one. It should also check that a health pack adds 20 at or above the threshold and nothing below it.